In the walkthrough replay, the Down move in GonglveMove checks that a piece two rows below a bubble exists using the walkthrough controller, but reads that piece's type from the level controller. The type should come from the same walkthrough board that the presence check uses, so blocking behaves consistently.

In the Down case of GonglveMove, the move is blocked when the piece directly below is a Qipao and a non-Dici target sits at (col, row - 2). The empty branch does the blocking. The presence test calls GonglveGameController.instance.GetTarget. The type test on the same cell calls GameController.instance.GetTarget. The two boards can disagree. If GameController has nothing at that cell, the type read probably throws a null reference. If it has a different piece there, the wrong type decides whether the move is blocked. I am making both reads go through GonglveGameController so they see the same board. The empty-branch blocking stays as it is.

GLFreeDown has the same mix. It checks presence through GameController and then reads the type through GonglveGameController, in two places. Those need the same fix. It is also worth looking for other GameController calls in the walkthrough scripts.

A test should push a bubble down in the walkthrough and check two cases. With a non-spike piece two rows below, the move is blocked. With a spike or an empty cell there, the move is not blocked. The test should pass whatever the level board holds at that cell.